When the log4net configuration cannot be set up, for example because the config path is wrong, CreateDelta fails with a bare NullReferenceException and the real reason is lost. The setup failure should instead stop creation with an exception that names the config path and carries the underlying cause. That way whoever deploys the host can see what went wrong and fix it.

Today CreateLogger wraps its whole setup in a catch that swallows every exception and returns null. The caller then reads loggers.Length, and that null dereference is what actually aborts creation. The comments say this on purpose, and the later comment on logger.Info(banner) relies on the same effect. So the failure does stop startup, but only with a NullReferenceException that says nothing about the config file. I could have the caller check for null and throw its own error. That still throws the original exception away, though, so the better fix is at the source: catch the exception, wrap it in a new Exception whose message includes pLogConfigFilePath, and pass the original as the inner exception. The trailing return null then goes away, because every path either returns the pair of loggers or throws.

The caller's comments must stop describing a null result. The doc summary should say the method throws with the cause. I leave the length check alone. A test should call CreateDelta with a log config path that sits under an existing file, so setup is bound to fail. It should assert that an exception is thrown and that its InnerException is not null, and then confirm that a valid config still creates the delta.